In the extra-room music player, if I pause one track, select a different heard track and press play, the paused track resumes instead of the one I selected. Play should start the newly selected track and only resume when the selection is the paused track.

In ExtraBgmControl.BgmPlay, any state with played == 2 takes the resume path. It calls SoundManager5.Instance.PlayPauseBgm with the slider value and sets played back to 1, and it never looks at which track is selected. So after BgmPause, a SelectTrack to another entry followed by BgmPlay picks up the old file again. The fix is to resume only when the paused track, playTracks, equals the current selection, tracks. Otherwise it should fall through to the normal play path that starts the selected track. I would rather tighten that condition than reset played inside SelectTrack. Resetting there would also discard the pause when the user reselects the same track. I'm not sure how SelectTrack treats the slider, so that still needs a look.

The test belongs in ExtraTests, after the existing play/stop checks. It sets the log to bgm/title and starts a track with BgmPlayStop on index 1. It then pauses, selects track 0 and calls BgmPlay. Finally it asserts that Playing() reports "タイトル bgm/title", meaning the selected track plays and not the paused one.